The language, text-action and parse-state values that this class and its callers use are not declared anywhere, so the PrintPreview code does not build. Each language is also known by several names, such as the keyword-section number ConfigStore loads, the position in the language combo, and names like Basic or Markup. Every one of those names has to resolve to the same number so that stored settings and combo choices still pick the right language. The action and parse-state values need declarations too, so the tokenizing and parsing code compiles and works as before.

Right now this class ends with a nested structure and nothing more. The code that picks a language, tags pieces of text and tracks where a parser is refers to names that do not exist, so those references fail to compile. The language names are the tricky part. ConfigStore loads keyword sections by number (0, 1, 4, 5 and 8). The language combo lists 0, 1, 5, 8, 3, 7, 6 and 2 under its own mode names. Other callers use words like Basic, Brace, Script or Markup. All of these have to agree on the number.

I'll declare one nested enum for languages. It gets fixed explicit values: VisualBasic 0 through Normal 14. Every other name becomes an alias of one of those values, for example Refresh = Html, Setup = Sql, Source = PlainText, and the Mode names equal to their own numbers. I considered a separate enum per caller with conversions between them, but the numbers are what gets stored and compared, so aliases on one type keep them in step without mapping code. The action kinds and parse states only need distinct members, so I'll leave them implicitly numbered. I still need to check that nothing stores them as numbers, because then their order would matter. Another class declares its own nested ActionKind for print commands. Since both are nested in different classes, they shouldn't clash, but I'll confirm that no caller imports both.

A test should check the numeric identities. ConfigStore's sections 0, 1, 4, 5 and 8 should come out as VisualBasic, CSharp, CPlusPlus, JScript and Sql. Each Mode name should equal its number, and aliases like Refresh = Html and Native = CPlusPlus should hold. Beyond that, the project should simply build and the combo should still select the same language as before.